In the test file, the steps for getting from the App's first page to a simulated board's page (tap Scan Boards, wait for rows, tap the first row) are written out twice. One copy is inside the board-opening helper and one is inline in a test near the launcher/header checks. The inline copy never checks that the board page actually opened. Both should share one path that always verifies the board page, so a broken scan flow fails at the right step.

Right now OpenBoard starts a DK50018 phone against the cloud address. It then taps "Scan Boards", waits until some item of Kind "row" appears, taps the first row, and asserts that CurrentPage is a DK50018Page. The test that checks launcher links and CloseHeader repeats the same three steps inline on a phone it already holds, but it skips that assertion. If the scan flow went wrong there, the failure would come later, at the tap on "Start configuration", which points to the wrong place.

I will pull those steps, plus the DK50018Page assertion, into a static helper that takes an existing Phone and returns nothing. OpenBoard then just starts the phone, calls the helper and returns the phone. I considered letting the inline test call OpenBoard, but it can't, because OpenBoard creates its own phone and that test already has one with state from the header flow. The only change in behaviour is the extra page-type check in that test. It should pass if the flow works, since the test goes on to use board-page controls. The other helpers probably need no change.